The purchase Web API controller is out of step with the application services it calls. The service methods now report row counts and balance amounts through `out` parameters, but the controller still passes them with `ref`. That mismatch probably keeps the project from compiling. The controller also keeps a using directive for the MessageExchange namespace that nothing in it needs. The controller should call `QueryDISheetNoList`, `ImportVoucherDIOrderDetails` and `PayMoneyAfterApprove` with arguments that match their current signatures, and it should carry no dead imports. Callers should see the same results as before.

In this controller, three calls into `ROAS` pass result holders by reference. `QueryDISheetNoList` receives `ref recordCounts`, `ImportVoucherDIOrderDetails` receives `ref recordCouts`, and `PayMoneyAfterApprove` receives `ref balanceValue` alongside `ref errMsg`. From the other callers being updated at the same time, it looks like the service layer has moved its totals and computed amounts to `out`. The Wsm controllers change `QuerySheetNoList`, `GetDetails`, `QueryCardTypes` and their own `PayMoneyAfterApprove` calls in the same way. In C# a `ref` argument cannot bind to an `out` parameter, so these call sites have to change with the signatures.

The fix is to switch each of those three arguments to `out`. The `errMsg` argument to `PayMoneyAfterApprove` stays `ref`. The Wsm caller of its own `PayMoneyAfterApprove` does the same, keeping `errorMsg` as `ref` while its amount becomes `out`, so I keep the message parameter as it is. The locals can keep their initializers, such as `balanceValue = 0`. They are harmless, but an `out` parameter means the service always assigns them. I should check that every path in the ROAS implementations assigns these values before returning, including early exits on failure. Otherwise the `out` contract would not compile there. I also drop the `Application.MessageExchange` using. Nothing here refers to it, but I still need to confirm no extension method or type from that namespace is used implicitly.

Behaviour should not change. A test should confirm that the DI sheet query still fills `rows` and the total, and that importing voucher DI orders still returns rows and a count. It should also confirm that a successful pay-after-approve returns the balance the service computed, with the master record alongside it.